Each time a technician is set up again, for example on a second sign-in, the same service territory rows get added to the territory table once more. Repeated set-ups should leave each territory listed only once, so customer lookups return a single territory per provider.

UpdateServiceTerritoryData adds a territory row for every service provider of every tool the technician holds, and it never clears the table first. Its summary says outright that repeated calls can add the same rows again. AddToTerritoryTable probably just loads the XML file and appends the row, so a second SetupSynerexUser call duplicates everything. I could clear the table before rebuilding it, but the documented behaviour is additive, and I don't want to lose rows that other tools or technicians contributed. So I'll make AddToTerritoryTable skip a row when ReadTerritoryTable already holds one with the same ServiceProviderID and ServiceTerritory. Then "only added" stays true, and I'll drop the sentence about duplicates from the summary.

For the test, the existing customer test calls SetupSynerexUser a second time with the same technician, credentials and domain, and asserts it returns true, reporting GetErrorDetails if not. Then ServiceTerritories.Single() on customer 100200 still has to succeed with SP100. Duplicate rows would make Single() throw.